The scene setup gives the Store component a data key of "street-skater-1", which no longer fits how the store should be identified. The store should use "skater-store-1" instead, so that its saved data in store.json is tied to the new identifier.

In the scene setup, the Store object gets its fields through a Set call: m_filePath is "store.json", m_key is "street-skater-1", plus the currencies, items and skater tickets. The key is probably what the store uses to label or read its persisted data. Changing only the string keeps the file path, currencies, items and skater prices exactly as they are. Where the key is used should still be checked.

One edge case: if the key is part of how store.json is read back, any file saved under the old key probably will not load under the new one. The store would then fall back to defaults, such as only the first skater owned at Quantity 1, and no coins. That looks acceptable, but I want to confirm it. Other places that hard-code the old key string still need a look, so nothing stays behind on the old value. A test should check that a new Store built by this setup uses "skater-store-1" and that it can save and reload its state under that key.